In the wheel shop panel for car 2, every purchase method deducts the 50-credit price from the saved "P" balance through its own temporary variable: read, subtract, write back. The same three-line pattern, under different variable names, repeats across the other colour and wheel panels. This makes a simple price deduction look more involved than it is, and it makes the panels harder to compare and keep in line with each other. I'd like each purchase to deduct its price in one plain, uniform statement, with no change to what players see or pay.

Right now each Purchase method in WheelPannelCar2 (Purchase3 through Purchase10, plus the first purchase method above them) checks whether PlayerPrefs "P" is at least 50. If it is, the method reads "P" again into a local called credit, subtracts 50, writes credit back to "P", and then sets that style's ownership key, such as "2PWCar3" to "2PWCar10", to 1. Otherwise it falls through to the else branch. The local exists only to carry the value from GetInt to SetInt. It adds two lines to each method and does nothing else.

Nothing here is broken. The need is readability and consistency. The same deduction appears in ColorPannelCar5 with a local named Cash, in WheelPannelCar6 with New, and in WheelPannelCar4 with P, and there are probably more panels like them. Each spelling is slightly different, so a reader has to check every one to confirm it is the same "subtract 50" step. Folding it into a single SetInt("P", GetInt("P") - 50) makes the shared rule obvious and lets a search find every deduction in the same form.

The nine near-identical methods suggest a bigger refactor: one shared method that takes the ownership key and the price. I'm not doing that here. These public methods are probably wired to buttons in the scene by name, so merging them would mean rewiring UI, which is well beyond a cosmetic cleanup. Keeping every method and changing only the deduction keeps the edit mechanical and the risk near zero. I'll apply the same one-line form to every panel that uses the pattern, so no panel keeps the old spelling.

Behaviour has to stay exactly as it is. The guard still reads "P" and compares with >= 50. The write still reads "P" a second time and stores that value minus 50. The ownership flag is still set to 1 afterwards. The existing comment about the check and the write reading "P" separately stays accurate: there were two reads before and there are two after, and nothing between them writes "P". I won't claim this closes that gap, because it doesn't. The comment about Update swapping the buy button for the unlocked marker also still holds, because the flag write is untouched.

The edge cases are the ones the comments already spell out. A balance of exactly 50 passes the check and drops to 0. A balance of 49 is refused and stays unchanged. A balance of 120 becomes 70, and a second purchase leaves 20, which then fails. Buying an already-owned style still charges 50, because nothing checks ownership first. That stays as it is, and this cleanup isn't the place to change it. For the edit itself, I need to check that each method keeps its own ownership key and that no key gets swapped while the lines are rewritten, especially where indentation varies, as it does in WheelPannelCar4.

A test should pin down the observable results for each purchase method. Starting at 120, "P" becomes 70 and the matching key becomes 1. Starting at 50, "P" becomes 0. Starting at 49, "P" stays 49 and the key stays unset. Running the same checks on the colour and wheel panels for the other cars confirms that the uniform form changed nothing anywhere.